Several content view models decide which settings are enabled by matching `ConnectMachineType` and `OpModeType` with `is X or Y` patterns. The project needs to build with a C# language version that does not support `or` patterns, so these checks get in the way. I want them written in a form that version accepts, with exactly the same results: the tool PIN, battery PIN, battery timer and single-mode info behaviour must not change for any connected machine type or operation mode.

In this view model, `isBattery` is true only in `OpModeType.Interlocking` when the machine type is `ToolA_Adapter_Battery`, `ToolB_Adapter_Battery` or `Adapter_Battery`. `ToolPinIsEnabled` is true for the two tool-with-battery types and for `ToolA_Adapter` and `ToolB_Adapter`. The single-mode info command runs when the mode is `SingleNoParameters` or `SingleParameters`. All three use pattern combinators, which are probably the only reason this code needs a newer language version. The private `IsProductConnected` and `IsBatteryConnected` helpers in the other content view model use the same patterns, so they need the same rewrite.

I'll write each check as explicit `==` comparisons joined with `||`. Comparing enum values with `==` gives the same result as a constant pattern, so behaviour stays the same. I could call `IsBatteryConnected` and `IsProductConnected` from the other view model instead, since they express the same sets. But they are private to that class, and sharing them would mean new shared code. Writing the comparisons inline keeps the fix small. A `switch` statement would also work, but it is wordier for a plain boolean.

The main risk is precedence. The `is ... or ...` pattern grouped the three battery types on its own. Once rewritten with `||`, the mode check `&&` binds tighter than `||`, so the battery disjunction needs explicit parentheses. Without them, the `Interlocking` requirement would apply only to the first comparison. A test should cover every `ConnectMachineType` against each `OpModeType`. For example, `ToolB_Adapter_Battery` outside Interlocking must still leave `BatteryPinIsEnabled` false, and `BatteryTimerIsEnabled` must still require `IsXgtAdaptorProperty` to be false.